The ads/purchase manager spells the product identifiers for the three cash packs and the three weapon packs as bare strings in several places: where the SKUs are mapped to the Google store, where the inventory is queried, where prices are read from the inventory, and where a price is looked up by name. The remove-ads product already uses a shared name. I want every product identifier referenced the same way, so that a typo or a renamed store product cannot leave one of these places out of step with the others and quietly break pricing or purchases.

Right now `AdsManager` handles the remove-ads product through `Constants.SKU_RemoveAdd`, but the other six products are written as literals. In `Start`, "cp_4", "cp_5", "cp_6", "smg_pack", "ak47_pack" and "m4_pack" are each passed twice to `OpenIAB.mapSku`. In `billingSupportedEvent` they appear again in the array handed to `OpenIAB.queryInventory`. The weapon SKUs show up once more in the inventory-success path, where `_inventory.GetSkuDetails` is called for the null check and then again to read `.Price`, and once more in `GetSkuPrice`, where `skuName.Equals` chooses which slot of `skuDetails` to return. That puts each weapon identifier in about six places inside this one class.

The trouble is not how the code behaves today. The literals all agree, so mapping, querying and pricing work. The trouble is that nothing holds them together. If one copy is misspelled, `GetSkuDetails` returns null and the price quietly falls back to "$0.99", or `GetSkuPrice` stops matching and falls through. The compiler cannot catch that. Callers outside this class probably pass these same names into `GetSkuPrice` as well, so a single shared name is what keeps them all consistent.

My plan is to use the existing `Constants` class, which is already the home of `SKU_RemoveAdd`. I'll refer to `Constants.SKU_CASHPACK4`, `SKU_CASHPACK5`, `SKU_CASHPACK6`, `SKU_SMGPACK`, `SKU_AK47PACK` and `SKU_M4PACK`. Only this file changes, so those members probably exist already. Before I switch anything over, I need to open `Constants` and confirm that each one holds exactly the literal it replaces. If any value differs from "cp_4" or "smg_pack" and so on, the store mapping and the inventory lookup would change without any warning. I considered adding private consts inside `AdsManager`, but that would only move the duplication. Other classes would still need their own spelling, and remove-ads already sets the project-wide pattern.

This is purely a substitution, and I'll keep it that way. The order of the `queryInventory` array stays the same, with remove-ads first and then the three cash packs and the three weapon packs. The order in which prices are appended to `skuDetails` also stays smg, ak47, m4. That matters because `GetSkuPrice` looks prices up by position, using index 0, 1 and 2 guarded by `skuDetails.Count`. I won't change the "$0.99" fallback, the count guards, or the comment that says seven SKUs are queried, which remains accurate. The double `GetSkuDetails` call per weapon also stays as it is for now, since rewriting it isn't part of this change.

Beyond this file, I should search the project for any remaining "cp_", "smg_pack", "ak47_pack" and "m4_pack" literals, especially in the shop or weapon screens that call `GetSkuPrice` or start purchases. If a caller still passes a string that differs from the constant in any way, it will stop matching once this class compares against `Constants`. The string values are supposed to be identical, though, so in practice it should keep working. I'd still prefer those callers to move to the constants too, later if not now.

For tests, the most useful thing to pin down is the value of each constant: `SKU_CASHPACK4` equals "cp_4", `SKU_SMGPACK` equals "smg_pack", and so on. Those are the identifiers registered with the store, and changing them by accident would break live products. Beyond that, a test of `GetSkuPrice` that fills `skuDetails` with three distinct prices should check that each weapon constant returns its own entry. It should also check that a name with no matching entry falls through instead of returning a wrong price.